The unit-and-label code picks the length or area label by naming surface dimensions with member names that disagree with the names used where the dimension is computed. Section profiles should report a length in the plain XY unit, and 3D surfaces an area in the squared unit.

This switch sets the unit exponent and the label from `dimension`. `Surf2DSect` gets `PowerIndex` 2/2 (that is, 1) and `nomLengthString`. `Surf3D` gets 4/2 (that is, 2) and `nomAreaString`. Anything else leaves the label empty. Elsewhere the code that computes width or area assigns `ZOnly`, `TwoD` or `ThreeD`, and the ROI analysis assigns `Two`. So the same `SurfDataDimension` concept goes by several sets of names. I am moving everything to one vocabulary: `Point`, `Line` and `Area`, which say what the measure is.

Here the section case becomes `Line` and the 3D case becomes `Area`. The exponents and strings stay as they are. A single point still falls through to the empty-label branch. The enum declaration itself probably needs the same renaming, and I need to look for any remaining references to the old member names. A test should check that a one-row dataset produces `Line` with exponent 1 and the length label, and that a grid produces `Area` with exponent 2, so mm becomes mm^2.